The bounds that BezierMesh computes for its generated mesh start at the object's world position, while the vertices are in the mesh's local space. When the object is away from the origin, the bounds are wrong and the mesh can be culled or mis-sized. The bounds should be in local space and fit only the vertices.

Right now the Bounds are seeded at transform.position with zero size, and then every vertex pair is encapsulated into them. The vertices (pos plus or minus top times Width) are mesh-local, so mixing in the world position mixes two spaces. The bounds grow to cover the world point as well, and for a distant object they end up far too large and offset. Replacing the seed with the local origin would be no better: it would still force the box to include (0,0,0) even when the curve never passes through it.

So I start with an empty Bounds and reset it once the first pair of vertices is written, that is, when vertexCount reaches 2, centred on vertices[0] with zero size. After that, encapsulation carries on as before. The reset happens inside the vertex loop, so it runs on every rebuild. A test should check that moving the GameObject leaves the computed bounds unchanged. It should also check that a curve placed away from the origin gets bounds that exactly fit its vertices.